The Activator test fixture wires its two buttons with separate whole-path helper calls, and one of them adds a MeshRenderer while the other does not. The setup is inconsistent and differs from how other fixtures now build tappable parts. Both buttons should be built the same way, as tappable boxes under the activator object, so the fixture matches the rest of the test world.

Right now the Activator setup builds okActivate with World.Tappable("Activator/ActivateAppButton", …, typeof(MeshRenderer)). It builds cancelActivate with a plain World.Tappable("Activator/CancelActivation", …). So the two buttons come out with different components, and each is placed by a string path rather than under act.gameObject. The World helpers are being consolidated: scene builders such as Menu and MenuScene give way to shared ones, and other tests now use part helpers like TextNode. This fixture should follow the same pattern.

I'll use World.TapBox with act.gameObject as the parent, the same names and the same positions (0,0,10) and (3,0,10), and a unit size for both. Parenting by object keeps the hierarchy tied to the activator instead of relying on its name. I still need to confirm that TapBox gives a collider the tap code can hit, since the ok button loses its explicit MeshRenderer. The existing activator tests should keep passing. In particular, tapping each button should still reach the Activator through okActivate and cancelActivate.